On dark fills (Black, Navy, Blue, Maroon), the close button glyph switches to white at a different opacity than the rest of the app's dark-background checks. Between the two thresholds the glyph picks a different color than everything else. The switch point should match CheckBlackCase so the glyph color stays consistent.

When the fill is Black, Navy, Blue or Maroon, the fill-setting code strokes rectClose, rectClose1 and rectClose2 in white and returns early. It does this once parentWindow.jCState.saveSearchWindowOpacity is at least 0.65. Otherwise it falls through to the black stroke. CheckBlackCase uses 0.75, so settings from 0.65 up to just under 0.75 disagree: the close glyph turns white while the other check still treats the window as not dark enough. The fix is to raise the comparison to 0.75 and update the comment to point at CheckBlackCase. I am not pulling this into a shared constant, because I have not checked how CheckBlackCase writes its value.

The comparison stays >=, so exactly 0.75 gives white. I should confirm CheckBlackCase also includes the boundary. A test should set a dark fill with opacity at 0.7 and expect a black stroke, then at 0.75 and expect white. A light fill should keep its current stroke at either opacity.